The firmware header parser reads three offset/size pairs, for the host, stack and app sections, through two scratch buffers that are named as if they only held host values: hostOffSet and hostSizeValue. When the stack and app fields are read, the code seems to reuse host data, and someone reviewing a header-parsing bug can easily misread which section a value belongs to. I'd like the scratch buffers to have neutral names that match how they are used, with no change to what the parser reads, checks or reports.

The parser fills two four-byte arrays from the start of fileData. The first holds an offset and the second holds a size. It fills them once per section: bytes 0 and 4 for host, 8 and 12 for stack, 16 and 20 for app. Each section's values are then decoded with BitConverter.ToUInt32. The arrays are called hostOffSet and hostSizeValue, yet for the stack and app sections they hold stack and app bytes. The names were probably right when only the host pair existed and then stayed as the code grew. The confusing part is that hostOffSetValue and hostSize are the real host results, so the host prefix now marks both a section-specific value and a shared buffer.

I'm renaming the buffers to offsetBytes and sizeBytes. These names say what the arrays hold, raw bytes of an offset or a size, and don't tie them to any section. I considered giving each section its own pair of arrays, but that adds allocations and repetition just to make a naming point, and it isn't needed because each pair is fully overwritten before it is read. Factoring the read into a helper would be cleaner. That is a larger restructuring than this clarity fix calls for, and it would make it harder to check that nothing else moved. The decoded locals hostOffSetValue, hostSize, stackOffSetVal, stackSize, appOffSetVal and appSize keep their names, since those are already section-specific.

Behaviour stays exactly as it is. The byte positions, the BitConverter calls, the int casts and the comparisons against HOST_MAX_LENGTH, STACK_MAX_LENGTH and APP_MAX_LENGTH are unchanged. The comments about platform byte order and about a size above int.MaxValue turning negative still describe the code accurately, so I leave them alone. I should check the rest of the method for any later use of the old buffer names. If something after the app section still refers to hostOffSet or hostSizeValue, it has to be renamed too or the build will fail.

Since nothing functional changes, the useful test is a regression check. A known header with distinct offset and size values for host, stack and app should parse into the same FirmwareUpdateData and set the same error codes before and after the rename. The cases to cover are sizes over each maximum and an offset error for each section.